The result reports form does not build and does not behave properly once opened. The date pickers set a text-alignment property they do not support, and the Clear button on the final result tab points at a handler name that does not match. The paper series dropdowns on the first two tabs are empty. Choosing a student, a roll number or a tab does not update anything. The final result and absent student tabs show the wrong filter panel, and the second tab's exam filter sits in the third tab's group. The form should compile, and each tab should show and respond to its own filters.

The designer code for this form has several separate faults. Each `DateTimePicker` (`dtpFromExam`, `dtpToExam`, and their 2 and 3 copies) sets `TextAlign = HorizontalAlignment.Center`. That property belongs to text boxes, not date pickers, so the designer file will not compile until those assignments go. They are pure styling, and there is nothing to swap in for them. `btnClear3.Click` is wired to `BtnClear3_Click` with a capital B. The handler I mean to keep in the code-behind is `btnClear3_Click`, so the designer should use that name rather than the code being renamed to match the designer.

The partial class in the code file also redeclares fields the designer already owns: `IndivisualStudentWiseReport`, `cmbInstituteName`, `CmbStudName2`, `cmbRollNo2`, both report viewers, the second-tab combos and pickers. It also duplicates `_activityLogger`, `OrgId` and `LogUserId`. Those declarations have to go so that each control has one definition. The same cleanup applies to the stray `reportDocuments` field and the `using static CymeVan.Exam_Master` in the sibling report forms.

The cascading behaviour is missing because the combos are never wired. I subscribe `SelectedIndexChanged` for `CmbStudName`, `CmbStudName2`, `CmbStudName3`, `cmbRollNo2` and `cmbRollNo3`, and `tabControl1.SelectedIndexChanged` for tab switches. These subscriptions only compile if matching handlers exist in the code-behind, so I still need to check that `CmbStudName_SelectedIndexChanged`, `cmbRollNo2_SelectedIndexChanged`, `tabControl1_SelectedIndexChanged` and the rest are there with exactly those names. The combos get their lists by data binding, and in the binding code I set `DisplayMember` and `ValueMember` before `DataSource`, except for `cmbRollNo`, whose `ValueMember` is still set after its `DataSource`. Binding first fires `SelectedIndexChanged` while the value member is still unset, and the new handlers would see a `DataRowView` instead of an id. The comments in that code also say the combos share a DataTable across tabs, so a selection on one tab probably moves the others through the shared binding context. The handlers need to tolerate that and the "--Select--" row at index 0.

The paper series combos, `cmbPaperSeries` and `cmbPaperSeries2`, have no source at all. The series is a fixed set, so I put "--Select--", "A", "B", "C", "D" and "E" straight into the designer items instead of querying for them. Keeping "--Select--" first matches the placeholder row the bound combos insert at position 0. Any check for "nothing chosen" can then treat index 0 the same way across all filters.

Layout is crossed over. `FinalResultReport` currently hosts `tableLayoutPanel3` while `AbsentStudentReport` hosts none, so I give the final result tab `tableLayoutPanel2` and the absent student tab `tableLayoutPanel3`. `cmbExam2` is added to `groupBox3`, which otherwise holds the third tab's controls such as `btnClear3` and `CmbStudName3`. I move it to `groupBox1`, which I take to be the group holding the second tab's filters, though I should confirm that. I make these edits by hand in `InitializeComponent` because reopening the form in the designer would not load with the current compile errors.

A test should check four things. First, that the project builds and the form opens. Second, that both paper series combos list the placeholder followed by A to E. Third, that picking a student or roll number fires the handler with a real id value and not on the initial bind. Fourth, that each tab shows its own filter panel, with `cmbExam2` appearing on the second tab and nowhere else.